Picking a preset from any of the thirteen equation galleries on the ribbon (control ids 37133 to 37145) goes straight to the document, so the user cannot adjust the equation first. Each pick should instead open the equation editor on the chosen preset, modally over the current frame. The equation should be inserted only if the user presses insert in the editor, and then with whatever they typed there. If they cancel, nothing should be inserted. The galleries also need to be bound to their command ids so the frame routes each one to the right actor.

Today every equation gallery actor, from EquationDefaultUIActor through EquationMatrixUIActor, derives directly from HwordSelectEditableActor. Each OnRun hands its ribbon item to OnRunGroupItem with its own action id, 37133 to 37145 in order. No step opens the editor, so the picked item goes through the base select-editable path. None of the thirteen classes carries an HwordActorType attribute either. I still need to check how actors get registered and whether these ones were reachable through some other mapping, but the attribute is the declared way to bind an actor to a frame command.

I want the editor step in exactly one place. I will add a new base class, EquationEditorActor, that derives from HwordSelectEditableActor and overrides OnRunGroupItem. Each gallery class then derives from it and keeps its OnRun untouched. Copying the flow into thirteen OnRun bodies would be tempting, because each class already passes its own id, but that would repeat the same editor call and result check thirteen times. The override can work out everything it needs from nCtrlID and the sender.

Inside the override, I reject a null args, a missing active frame and a sender that is not ITalretecSelectEditable. Then I take the group index from OnGetGroupIndex(sender.Id) and the item index from SelectedIndex, and bail out if either is -1. I pass both through OnModifyIndex, as the base path presumably does, so subclasses that remap indices still behave. The editor's preset lists run from 0xD650 to 0xD65C in the same order as the galleries. So the list id is FirstPresetListId plus (nCtrlID − 37133). MathEditorUIHelper.GetItemName gives the preset script, which goes into a TalretecParameterSet under MathDataItem.Script. MathEditorApp.Instance.Run then gets "HWord", the culture name from the path manager, a CMathDataSet wrapping the set, and the frame's window handle, so the editor is modal over the frame. A Result other than 1 means the user did not insert, and I return false. Otherwise frame.ExecuteSetAction(nCtrlID, set) inserts the typed equation. A finally block disposes the set on every exit path, including when Run throws.

On edge cases: the offset arithmetic is only right for ids 37133 to 37145, which are exactly the classes I am moving. Any future gallery outside that range would map to the wrong list. A cancelled editor must leave the document alone, which the Result check covers. I also need to confirm that the frame's action for each id can take a set whose Script holds the user's text rather than a preset index. If a handler reads only indices, it needs updating. That handler probably lives in the frame's action code, not in this file.

Each class also gets [HwordActorType(HwordActorType.Frame, HwordCommand = id)] with its own id, 37133 for the default gallery up to 37145 for matrix. LimitAndLog is 37143, and Operator is 37144. I have to keep the attribute id, the id passed in OnRun and the preset-list order aligned, or one gallery will open the wrong preset.

Tests should pin a few things. Every gallery maps to list 0xD650 + k for k from 0 to 12. A Result other than 1 returns false and never calls ExecuteSetAction. A Result of 1 runs the action with the edited Script. Null args, a missing frame or a -1 index returns false without opening the editor. The set is disposed in every case.